The certificate list tests let a save go on to post certificates to the server, so they depend on the sync worker and can hang on Mono when its warning dialog appears. They also never check what gets posted. The list tests should run without posting anything, and the duplicate test should confirm that only the new duplicate is sent for synchronization.

Start() builds a workstation, opens FrmMainForm and picks the FrmCertificates child from MdiChildren. When the list saves a certificate it raises its private SyncCertificate event. The main window probably subscribes to this and hands the ids to its background sync worker. In these tests that worker then tries a real post. When the post fails, the form shows a warning dialog from the worker thread, which can hang Mono's X11 driver while the list redraws. The form now shows that warning through Invoke, and a separate test covers a post the server refuses, so the list tests don't need the real path at all.

In Start() I set the event's backing field through reflection to a SyncCertificateEventHandler that appends e.Ids to a per-test synced list. Assigning the field replaces the main window's subscription rather than adding to it, and that is the point, because no worker gets started. Reflection is needed since the field is private and I don't want to change the form's API for a test. The duplicate test then asserts that synced equals exactly the duplicate's id. That means the original, whose HasDuplicate changes, is not re-posted, and the duplicate goes out once.